The report methods in the OBREVIK namespace, including GenelRaporlar, SeriLotSayimRaporlari, PlasiyerZamanRaporu and the yearly salesperson collection report, each create a database context, a command and a data reader, and never release them. Every report request therefore leaves an open connection and reader behind until garbage collection gets to them. Under steady use this can exhaust the connection pool, so report pages start timing out or failing. The context, command and reader should be released deterministically when each method finishes, whether it returns normally or throws. The results these methods return must stay the same.

Each of the four report methods follows the same pattern. It builds an `A_MODEL` from `MELVEREX.BaseRepository.conStr` and gets a command from `db.Database.Connection.CreateCommand()`. It opens the underlying connection if it is not already open, and it builds `CommandText` as a select from a `VW_` view named from `firmaConfig.FirmaNo` and `DonemNo` plus a where clause. It then calls `ExecuteReader` and copies each row into an `ExpandoObject` in a `List<dynamic>`. None of these objects is disposed.

Because the methods open the connection themselves, the context does not own its lifetime, so nothing closes it. The reader also stays open on that connection. Each call therefore keeps a pooled connection checked out until finalization, which is nondeterministic. Under load the pool runs dry. An exception thrown partway through, for example from `Read` or from the column loop, leaks the same way.

The fix I want is the smallest one that covers both the normal return and the exception path. I'll wrap the context and the command in `using` statements stacked at the top of each method, wrap the reader in its own `using` around the `while` loop, and keep `return list;` inside the outer block. I could add an explicit `cmd.Connection.Close()` before returning, but that misses the exception path and still leaves the reader and context undisposed. A try/finally in each method would work too, but it is noisier and says nothing more than `using` does. I could also pull the shared open/execute/materialize logic into a helper, which would reduce duplication. That is a larger refactor that touches the query-building code in each method, though, and I want this change to stay narrow. I'll leave the existing body indentation as it is so the change stays easy to review.

Disposal order matters. The reader is disposed first as the loop's `using` ends. Leaving the outer blocks then disposes the command, then the context. Disposing the context is what actually releases the connection the method opened. I believe that holds even for an externally opened connection when the context created that connection from the connection string itself, but that is worth confirming for the EF version in use. Returning from inside the `using` blocks is fine, because the list is fully materialized before disposal. The `ExpandoObject` rows hold plain values, not references to the reader, so callers see the same data as before.

Edge cases to keep in mind: `GenelRaporlar` rewrites `CommandText` with `top` when `take` is set, and that happens before the reader is created, so it is unaffected. `PlasiyerZamanRaporu` still normalizes a null `satisElemanIdList` before the `using` blocks. Nothing else in the file, or in callers, should need to change, because the signatures and return values stay the same. It is probably worth checking whether other repositories use the same undisposed-command pattern, because they would leak in the same way.

For tests, I'd pin down two things. First, each method returns the same rows and column keys as before for a known view. Second, calling a method many times in a row, more often than the pool's maximum size, does not fail with a pool timeout. A test that forces an exception during reading should also show that the connection goes back to the pool afterwards.